When a test that launches the host process fails, or the host does not exit within the wait, the host keeps running and holds on to the app's ports. Later tests or runs then break. The test helper should never leave a host process behind, whatever the outcome.

The helper starts the host with the app as an argument and writes the input to its stdin. It closes stdin, reads stdout asynchronously, and asserts that WaitForExit(120_000) returns true before it returns the output. If the assert fails, or the write to stdin throws, the exception leaves the method. The `using` only disposes the Process object, which releases our handle and does not end the child. So a hung host stays alive and keeps the app's ports bound, which probably makes later tests fail in confusing ways.

I am wrapping the body in try/finally and calling Kill(true) in the finally block, so the whole process tree goes down, including anything the host spawned. Kill on a process that has already exited should be harmless in current .NET, but that is worth confirming. A test should pin down that after a timeout or failure, nothing is still listening on the app's port.